The shared common library and its related assemblies are being renamed from the BELMETRA_ prefix to ETRIMP_. This file still calls into BELMETRA_Common when starting the declaration system, so it will no longer build against the renamed library. It needs to reference the new name.

Right now the call to declarationSystemHelper.StartDeclartionSystem pulls AppBase and the DeclareLocal user and password from BELMETRA_Common.GlobalSystemParam, using the fully qualified namespace. With the common library renamed to ETRIMP_Common, that qualifier no longer resolves. I only need to swap the namespace prefix in the three argument expressions. The call, the argument order, and the surrounding try/catch that rethrows to the caller stay as they are. I'll keep the qualified form instead of adding a using directive, so the edit stays minimal and matches the qualified references elsewhere. The misspelled names StartDeclartionSystem and SystmeConfig belong to the library's own API, so I leave them alone.

The same rename runs across many files: using directives, message-box types such as ETRIMP_MessageBoxWPF, and the BusinessLogic namespace. A search for any remaining BELMETRA_Common qualifiers is still worth doing. At least one file still imports EvmeBex.BELMETRA_ServiceReference, so a blanket replace would touch more than intended. The main check is that the solution compiles and that the declaration system still starts with the configured local credentials.